The result types for radio operations are being unified into one shared result enum. The rotator chat command still compares against `RadioManager.RadioCommandResult.Success`, which no longer matches. It should use the unified result so the command builds and reports rotator acceptance correctly.

The rotator command parses the VALUE argument as a decimal in degrees. It scales it to a byte in the range 0–255 and passes it to `RadioManager.SetOption` with `ReceiverOptions.AntennaRotation`. It treats `RadioManager.RadioCommandResult.Success` as acceptance and otherwise sends "* Rotator: rejected". Receivers now return a shared `Result` with members such as `OK` and `ERR_Func`, replacing older names like `Ok` and `Unsupported`. The manager probably exposes that same type as `RadioManager.Result`, so the old comparison no longer compiles. I compare against `RadioManager.Result.OK` and keep the rest as it is.

I don't add a separate mapping or a helper to translate codes. `OK` is the only success value this check cares about, and every other result should still count as rejected. Other call sites that compare `SetOption` or `SetTuning` results probably need the same rename, so I'll search for them. A test should confirm that a successful rotation stays silent and that an unsupported receiver gets the rejection message.